The method that pushes arrival data (arrival time, latitude, longitude) to the online service is spelled "SetDatiArrivoOline", missing an "n", in more than one class. The typo makes the code harder to read and search. It should read "Online" everywhere, with no change in behaviour.

In this class, SetDatiArrivo first writes the arrival data to the local DB through dao.SetDatiArrivo. It then calls the protected bool method SetDatiArrivoOline, which pushes the same data online through a GiornataDAL, and only after that updates the employees' arrival times. Another class has a protected void method with the same misspelling, taking an Action<bool> callback, and calls it both from a dialog callback and directly. Someone grepping for "Online" would miss both of them. The fix is a plain rename of each declaration and every call site, with the signatures and bodies left alone.

Both methods are protected, so subclasses or other callers may still use the old name. Because other files also change, I need to search the whole project for "SetDatiArrivoOline" and make sure none is left. A clean build is the real check here. No behavioural test is needed beyond confirming that the arrival flow still calls the online push.